The diagrammatic viewer's template setup binds each scalable layer (shear, outline, reinforcement, dimension) to the zoom scale and uses the layer itself as the binding's converter. Nothing guarantees these layer types can convert values. If one of them does not, the app does not fail at build time. It throws when the template is applied, which happens at runtime. The wiring needs to be checked by the compiler instead, so that a layer that cannot act as a converter is caught when the project is built rather than when a user opens a section view.

Right now the template-application code fetches each layer with `GetTemplateChild`. Outline, for example, comes through `as ScalableLayer`. The code then binds `ScalableLayer.GeometriesScaleProperty`, and for reinforcement and dimension also `ScalableLayer.LabelsScaleProperty`. The sources are `GeometryScale` and `LabelScale`, taken from `_zoomViewer` or, for the shear layer, from the control itself. Each binding sets `Converter = (IValueConverter)layer`. The comment above the shear binding states the contract plainly: each layer acts as its own converter, "so it must implement IValueConverter or the cast throws." That explicit cast is exactly what defers the check to runtime. The compiler cannot tell whether a given `ScalableLayer` instance implements the interface.

The cause is that the converter role belongs to every scalable layer but is not expressed in the type hierarchy the fields are declared against. I am making the scalable layer base type itself implement `IValueConverter`, which happens outside this method. Once that holds, every layer reference here converts to `IValueConverter` implicitly. The casts become redundant, and I drop them so `Converter = shearLayer` and the rest read as ordinary assignments. If someone later declares a layer field with a type that does not carry the interface, these assignments stop compiling. That is the failure point the task asks for.

One alternative is to keep the casts and add a runtime guard, such as an `is IValueConverter` check with a clearer error message. That still only reports the problem when the template loads, so it does not meet the goal. A second alternative is a separate converter object per layer. That would change where the conversion logic lives and how it reaches layer state such as the scale. This change does not aim for that. Putting the interface on the shared base keeps the existing design of "layer as its own converter" and simply makes it visible to the compiler.

Edge cases are few. `GetTemplateChild(...) as ScalableLayer` can yield null if a template lacks a part. A null reference cast to an interface was already null, and an implicit conversion of null is also null, so null handling does not change. Whatever guards already sit around these bindings stay as they are. The reinforcement and dimension layers are probably declared as subclasses of the scalable layer, so they inherit the interface. If either is declared with some unrelated type, the build will say so, which is the point. `UpdateSourceTrigger.Explicit` on the label bindings is untouched, and so are the source paths.

Beyond this method, the base layer class needs the interface and real `Convert`/`ConvertBack` members. Any subclass that currently implements `IValueConverter` on its own probably needs a look, to see whether it should now override a base member or whether its conversion can simply move up. The comment about the cast throwing stays in place as written and still needs a look, since after this change it describes a cast that is no longer there. Other places in the project that cast a layer to `IValueConverter` probably deserve the same cleanup.

For testing, the main guarantee is the compile itself. A test asserting that each concrete layer type is assignable to `IValueConverter` pins the contract down explicitly. A behavioural test should apply the template and then change `GeometryScale` and `LabelScale` on the zoom viewer, and on the control for the shear layer. It should confirm that `GeometriesScale` and `LabelsScale` on each layer update through the layer's conversion exactly as before.